The Settings window does nothing useful yet. Save throws away every edit, so changes to the loan period, theme, browse columns, lookup URL, application access and database connection are never written to the settings file or applied. Opening the window never fills the Database tab from the current settings. The Backup and Move Library buttons do nothing. Saving should store and apply the edits right away, Cancel should leave the file alone, and both buttons should open their dialogs.

Today SettingsViewModel copies AppServices.Settings into _edited, and the tabs edit that copy, but Save is an empty method. Only Cancel does anything, by closing. The database fields are never loaded from _edited.Database either. So I give the view model a constructor that calls LoadDatabase. In Save, if HasDatabaseSettingsError is set, I switch to DatabaseTabIndex and return, so the user sees what is wrong instead of getting a silent refusal. Otherwise I write EnteredDatabase() into _edited.Database, save the file, make _edited the live AppServices.Settings, apply the theme, refresh the main book list's browse settings, and close. I replace the whole settings object rather than copying fields back one by one. Main can be null when no main window exists, hence the null-conditional call. The Application access checkbox writes a plain settings object with no change notification. Because of that, I recompute server availability whenever SelectedTabIndex changes, so the Database tab shows the right state after network access is turned off.

The Backup and Move Library commands just open their dialogs. The move dialog is hosted with its localized title.

A test should drive the real window. Cancel must leave the settings file byte-for-byte unchanged. Save must persist each tab's edit and apply the Dark theme. The Publisher column must be hidden on the main list. Unchecking network access must make ServerBackendsAvailable false on the Database tab.